On the BSPLink form, clicking the Salir (exit) or Capturar (capture) toolbar buttons does nothing, and the browser's page-load logic never runs either. The buttons should close the form and run the capture. The automated portal navigation should fire again as pages finish loading.

In frmBSPLink, tsbSalir_Click and tsbCapturar_Click have the right event-handler signatures, but neither has a Handles clause. The same is true of wbBSPLink_DocumentCompleted in the other partial file. wbBSPLink is declared Friend WithEvents, which in VB lets a method subscribe through a Handles clause. Nothing ties these methods to the events, so they are dead code: Me.Close() never runs on exit, and the capture routine never reads the document. The likely cause is that the Handles clauses got lost when the form was split into partial classes.

I could subscribe with AddHandler in the constructor or Load. Handles on each method is the idiomatic match for WithEvents fields, though, and it keeps the wiring next to the code. I need to check that tsbSalir and tsbCapturar really are declared WithEvents in the designer partial, or Handles won't compile. I also need to check that no AddHandler elsewhere already wires these, since that would make each handler fire twice. A test should confirm that one click on Salir closes the form, that Capturar runs exactly once per click, and that DocumentCompleted fires on navigation.